Printing from the portal's print button works only for report views. When the context is a page rather than a report, the export service rejects it and nothing prints. Users need to print a stored page as it appears, to HTML, Excel or PDF: its labels, the embedded report viewer's rows, and the values currently entered in its data fields, not just their defaults. Without this, a filled-in form cannot be printed at all.

Today StartExportJob in the page print service throws an ArgumentException whenever ReportContextId is empty, so page prints never reach the renderers. The plan is for a page to be handled by fetching its ElementRegistration, deserializing the stored form tree and asking it for an export layout, with the page's RuntimeData passed along. The page view model would hand off to its Root. Labels and report viewers probably already produce export elements. Data-bearing components built on DataContentBase<CT, DT> produce nothing, so a text box would print blank. That is the gap in this class.

I make DataContentBase implement IPrintExport so every data component gets printing at once, rather than adding it to each subclass. The runtime data arrives keyed by component id, as an array of name and output-value pairs, so I look up ComponentId.ToString() and pick the pair whose Name matches DataName. If RuntimeData is null, the id is missing, or no pair matches, I fall back to DefaultValue. The value is converted with the invariant culture so numbers and dates print the same whatever the server's locale. A null value simply prints as empty text. This needs imports for the page and layout namespaces, ContextData for DataPair, and Globalization.

A test should store a page holding a label, a text box with DataName "Name" and a report viewer. It should send data giving that text box "Ann", then check that the HTML has the label, "Ann" and the report rows. It should also find "Ann" in the xlsx sheet and check that the PDF starts with its header.